The workspace components test class, meant for ⎕CRC, ⎕SIZE and ⎕RL state, also holds a test of the edit history's XML round trip. That test does not belong here. The class, and its summary, should cover only those three features, so the suite stays focused and each test is easy to find.

Most of the class checks ⎕CRC and ⎕SIZE results and ⎕RL generator state. The ⎕RL check expects SetGenState to succeed for a given n, the next two GenInt(1000) draws to repeat, and n + 1 to fail. One Fact is unrelated. It builds a DceasInfo with a function text that has a blank-only line, plus one Dceas with Offset 3, a single-space RemovedText and an InsertedText containing CRLF. It sends this through SerializeToXML and DeSerializeFromXML, then asserts that the text, offset, removed and inserted strings survive unchanged and that the source record is untouched. I will drop that Fact and trim the summary to "⎕CRC, ⎕SIZE and ⎕RL state."

I am removing the test rather than renaming the class to fit it, because the class is clearly scoped to files and workspace components. Three things the test protects must not silently lose coverage: CRLF line breaks inside an edit, whitespace-only strings, and serialization leaving its input unchanged. Before deleting, I need to confirm these are probably asserted by an edit-history test somewhere else. If they are not, the test should move there rather than disappear. I also need to check whether the BrideTo.Data using is still needed by the remaining tests.